The pie-segment and ring-segment drawing routines in the Direct2D rendering code are hard to follow because their local variables carry numbered names (num through num10, point2F through point2F4). Anyone checking the geometry has to map each number back to a radius, angle, sine or cosine, which makes wrong-slice or direction bugs easy to miss during review. The two methods should read clearly: each local's name should say what it holds, matching the comments that already describe the path. Nothing that gets drawn should change. Every slice and ring must render exactly as it does now.

Both methods work the same way. They take a centre, a radius (and, for the ring, an inner radius), a start angle and a sweep. If the sweep equals exactly 2π, they nudge it down by 0.001. They compute the cosine and sine of the start and end angles and turn those into Point2F endpoints. Then they build a Direct2D PathGeometry out of lines and ArcSegments. The pie figure starts at the centre, draws a line out to the arc start, and arcs clockwise to the end. The ring figure starts on the inner circle at the start angle, draws a line out to the outer circle, arcs clockwise along the outer edge, steps back in, and returns counter-clockwise along the inner edge.

The logic is fine. The problem is that every local is an anonymous number. In DrawPieSegment, num and num2 are the horizontal and vertical radii, num3 and num4 are the start and end angles, and num5 to num8 are their cosines and sines. The ring method uses the same pattern but shifts the numbering, so num5 there means the start angle rather than a cosine. The existing comments describe an outer-then-inner path, but point2F3 and point2F4 give no hint which is the inner end and which is the inner start. Checking that BeginFigure and the closing inner arc land on the same point means tracing several indices by hand.

I am limiting this to a rename of locals. The names will be radiusX and radiusY, startAngle and endAngle, cosStart, sinStart, cosEnd and sinEnd, and for the points startPoint and endPoint in the pie and outerStart, outerEnd, innerEnd and innerStart in the ring. I considered merging the two equal radius values into one, since both are always assigned radius. I am keeping them separate because Size2F takes a width and a height, and the X/Y pairing documents which axis each value scales. I also considered pulling the repeated point-on-circle arithmetic into a helper. That would change the structure and possibly the float rounding path, and I want this step to carry no behavioural risk.

The edge cases all come down to preserving exact arithmetic and ordering. The 2π equality check and the 0.001 nudge must stay untouched. The (float) casts must wrap the same expressions. The ArcSize choice must still test sweep > π. The clockwise outer arc and counter-clockwise inner arc must keep their directions. In the ring, innerEnd has to be the point the line steps to after the outer arc, and innerStart has to be both where the figure begins and where the inner arc ends. Swapping those two would turn the ring into a self-crossing shape, which the Alternate fill mode would render visibly wrong. The early return when the radius is zero or less stays as it is.

No signature changes, and all the names are method-local, so no callers or other files need touching. The new names should fit the comments already in both methods, which talk about start and end angles and the outer and inner arcs, so I do not need to rewrite those comments.

Because nothing should change, a test should compare rendered output before and after on a few cases: a small slice, a slice just over half a turn so the large-arc branch runs, and an exact full-turn sweep for both the pie and the ring. Rings with an inner radius close to the outer one would also catch any mix-up between the inner start and inner end points. The output should be pixel-identical, or the path geometry bounds should be equal.